The scripted events that show the level start and end banners on the player's HUD have no test coverage. A regression could leave the banner hidden, show the wrong localized text, or never clear the message. Add a test that covers the whole banner sequence so these events keep working as levels rely on them.

The start and end banner events run through the event list and drive the HUD's "PlayerMessagePrompt" popup. Nothing checks that this works. The banner is a timed sequence, so this needs a test that runs frames, not just a quick check after one step. I'm adding a test to the existing event tests. It spawns the player, takes the HUD as GameHUDBase, and gets the banner window. It then runs an event list: ActivateStartBanner without waiting, a five-second WaitForTime, and ActivateEndBanner.

The test steps the loop in chunks and checks each stage. Early on, the banner is visible, displayingMessage is set, and the key is "$s" plus the loaded level name. Later the key moves to "$BeginLevel1". After the wait, the list is finished, the key is "$EndLevel", and the message is still showing. After more frames, displayingMessage goes false, so the banner really does clear. The frame counts are chosen to land inside each phase. I should still check them against the banner's actual timings so the test isn't flaky. No production code needs to change.